Scheme category names that contain an ampersand go wrong in the scheme category check-combo. The first time the list fills, a name like "A & B" shows correctly. But each time the main scheme category changes and the list refills, the ampersands double again, so the stored text drifts further from the real name. The list of categories kept for checking selections also seems to hold the escaped "&&" form, not the real name, so matching against actual category names can fail. Names should show correctly however often the list refills, and the check list should hold the real names.

When the scheme category check-combo fills, each branch walks its sub-category ArrayList (m_SubEquityCategoryArrayList, m_SubHybridCategoryArrayList, m_SubDebtCategoryArrayList, m_SubSolutionOrientedCategoryArrayList, m_SubOtherCategoryArrayList). For any entry containing "&", it replaces "&" with "&&" so the control shows a literal ampersand and does not treat it as a mnemonic marker. Then it adds a CTPCheckComboBoxItemMVT with that text. The trouble is that the escaped string is written back into the same list slot. These lists are fields, so they outlive one fill. The next fill sees "&&", still matches Contains("&"), and escapes again to "&&&&". Every refill doubles the ampersands once more.

A separate problem sits in the block that builds m_SchemeCategoryArrayListCheck from m_SubAllCategoryArrayList. That aggregate list probably gets its entries from the same sub-lists, or at least ends up holding the escaped form. So the check list holds "&&" where the real category name has "&". Anything that compares selected items or database values against it would then fail to match for those categories. I still need to confirm how m_SubAllCategoryArrayList is filled, but turning "&&" back into "&" when copying is correct either way: a real category name is not expected to contain a doubled ampersand.

The cleanest fix would be to stop writing the escaped text back and escape only a local copy for display. But the escaped value in the list may be relied on elsewhere, for example when item text is matched back to list entries. Changing that contract in every branch is riskier than I want. So I will keep the write-back and make the escaping idempotent. In each branch, I first collapse "&&" to "&" and then expand "&" to "&&". An entry that is raw ("A & B") or already escaped once ("A && B") then becomes "A && B" either way, however many times the list fills. For the check list, I copy each entry with "&&" collapsed to "&", so it holds the plain name whether the source entry is raw or escaped once.

Edge cases: entries with no ampersand skip the branch and go in unchanged, as before. An entry already doubled several times by the old code, like "&&&&", does not collapse at all: it comes back as "&&&&" on every pass. But since lists are probably rebuilt from the source data on load, that state should not persist after this fix. A real "&&" in source data would be collapsed to a single "&". I accept that, since category names here use a single ampersand. Item indices are still assigned from Items.Count, which stays the same.

The same change has to go into every branch that escapes, including both hybrid branches. Otherwise one category group would still drift. I should also check whether anything else reads these sub-lists after escaping and expects a particular form. It now always sees exactly one level of escaping, which should be no worse than before.

A test should change the main scheme category back and forth several times and assert two things. First, the combo item for a category like "A & B" always has text "A && B". Second, m_SchemeCategoryArrayListCheck contains "A & B" and no "&&" form. It should also check that a name with no ampersand is untouched.